Every task test project carries its own copies of the same small helpers: one that wraps a CSV string as the task's data, one that writes a property element of a saved state, one that walks a dialog for a button or check box by its text, plus role builders and substring counters. The copies have already drifted in names and behaviour. The Summary Statistics tests also switch dialog panels through a direct call rather than the list a user clicks. These tests should draw on one common set of helpers shared by all task test projects, and drive panels the way a user does.

Today the Summary Statistics tests define their own Data(), which builds a CsvConsumer over a CsvData named "CARS.csv" reading the Csv constant. They also define their own P(name, value), which writes a Property element, and a recursive Find(parent, text) that returns the first Button or CheckBox whose text, minus any ampersand, equals the text asked for. The Bar Graph and ARIMA tests hold the same ideas under other names: Sales(), Prop, Role, Count. Each copy can drift, and a fix made in one file never reaches the others.

A common static class now sits in the GARRETRA.EG.Tasks namespace and is linked into every task test project. It offers Data(name, csv), Run, State, Role, P, G, Count, a typed Find<T>, Combo, ShowEach and ShowPanel. I am bringing this file onto it with a using static directive and deleting the local Data, P and Find. The calls that used Data() now pass the file name and text, Data("CARS.csv", Csv), so the data the task sees stays the same. I give the name every time rather than keeping a one-line local wrapper. A per-file wrapper is the very duplication I am removing, and the explicit name shows what each test connects to.

The local Run(state, task) now goes through Host.Run rather than TaskHost.Run. I qualify the call on purpose: this class has its own Run overloads, and a member of the containing class hides anything brought in by using static, so a bare Run would bind to the local one. The same rule covers State. This file keeps its own State(classVars, properties), which writes version 3.1, and I leave it alone. Host.State has a different signature and defaults to 3.0, and the local method still wins lookup here, so nothing changes for those tests. P, however, no longer exists locally and now resolves to the shared one, which writes the same markup.

In the dialog test, the old Find returned a Control and the caller cast it. Find<CheckBox> and Find<Button> return the right type directly, which takes the casts out. The shared Find matches on type rather than on a fixed Button-or-CheckBox check, and it accepts either the text without its ampersand or the control's Name. I still need to make sure that "Histogram", "Box" and "Run" each hit the first control of that type in tree order and not some other control whose Name happens to match. The old version stopped at the first match anywhere in the tree, and the new one does the same.

The call dialog.SelectPanel(5) becomes ShowPanel(dialog, 5). ShowPanel picks the panel through the dialog's list the way a user would, so the test also covers the path a user actually takes. Index 5 has to mean the same panel through the list as it did through SelectPanel. That is probably true, because ShowEach counts panels by the list's items and pairs them with view.Panels by index, but I want to confirm it for this task's Plots panel.

The tests themselves pin down the result. Migrated pre-3 states must still print the same code. The statistics flags must still give MEDIAN and NOLABELS. The ORDER= variants in the class-variable theory must still appear. The panels dialog must still read the Histogram and Box boxes correctly, save the ticked box plot, and print exactly what a fresh run of the saved state prints. If any of these fail after the move, the shared helper's behaviour differs from the old local one.